Exception messages meant to be language-neutral still come out in the user's language. When the UI runs under a non-invariant culture, InvariantMessage is filled from a resource lookup that follows the current UI culture, so it holds the translated text. Logs and diagnostics that depend on a stable, untranslated message then get localized text. InvariantMessage should always hold the invariant-culture text.

Each exception factory first checks that the resource class's Culture is not the invariant UI culture. Only then does it fill InvariantMessage, by calling string.Format on ResourceManager.GetString(key). GetString with no culture argument resolves against the current UI culture, not the invariant one. So this branch, which exists only for the non-invariant case, hands back the same translated template as the localized Message. The "invariant" copy ends up duplicating the localized one. I will pass CultureInfo.InvariantCulture as the second argument to GetString in both MetricDesigner factories here, and in every similar factory across the other exception classes. That takes the neutral-resource template and leaves Culture and the thread culture untouched. Changing CurrentUICulture temporarily would be the wrong approach.

The keys and the argument order stay as they are, and the placeholder counts (three in FailedToCopyMetricResultOverridesFor, two in the null-result variant) must match the neutral resource. If a key is missing from the neutral resources, GetString returns null and string.Format throws, so every key needs checking. A test should set a non-invariant UI culture that has a translation and assert that InvariantMessage equals the neutral template formatted with the arguments, and that Message stays localized.